The spatial grid's object registration and nearby-object lookup compute a square around a point using two locals named just `t` and `b`. A reader has to work out from the arithmetic that these are the top-left and bottom-right corners of the area covered by the radius. That slows anyone reviewing or debugging which cells an object occupies or a query touches. Please give these corners clear names in both places. Behaviour must stay exactly the same, because registration and lookup have to keep agreeing on the cells they cover.

Both `RegisterObject` and `GetNearby` do the same thing. They take a position, shift it by `mCenter`, then subtract or add `radius` on each axis to get two corner vectors, `t` and `b`. From those they derive `left`, `right`, `top` and `bottom` through `CalculateRow` and loop over the cell range from `top` to `bottom`. The only thing that tells you `t` is the minimum corner and `b` the maximum is the minus and plus signs. Single letters also hint at "top" and "bottom", which is misleading, since each vector carries both an X and a Y bound.

I'm renaming them `topLeft` and `bottomRight` in both methods. That says what each vector is and reads naturally at the use sites, such as `topLeft.X` feeding `left` and `bottomRight.Y` feeding `bottom`. I considered pulling the corner calculation into a shared helper, because the two methods duplicate it. That would change structure rather than naming, though, and I want this to be a purely local, zero-risk edit. The arithmetic, the `CalculateRow` calls and the loop bounds stay exactly as they are.

Nothing outside these two methods refers to the locals, so no other code needs to change. The main risk is a slip during the rename, such as pairing `left` with `bottomRight.X` or `top` with `bottomRight.Y`, which would quietly shrink or skew the covered range. It's worth having a test that registers an object with a known position and radius near a cell boundary. It should check that `GetNearby` with the same position and radius finds it, and that a query just outside the radius does not.